The negative volume index and its rising-volume counterpart in the volume calculators do not produce a usable index. Each bar starts from zero instead of continuing from the previous bar. On bars where volume moves the right way, the formula divides by a factor that is zero, so the values come out as zero or as non-finite numbers. Both indexes should be running totals that start at 1000. On qualifying bars they should move by the close's relative change, and otherwise hold the previous level. Incremental recalculation should keep this continuity.

In NegativeVolumeIndex, each iteration sets val to 0. When the current bar's volume is below the previous bar's, it adds the price difference divided by (current value × val). With val at zero, that divisor is zero, so qualifying bars become infinite or NaN and every other bar becomes 0. Nothing carries from one bar to the next. The doc comment even describes this as intended. The method further down that compares volume with > instead of < has the same two faults, so both need the same fix.

An index like this is cumulative. I will seed val from the last point already in OutputSeries, or use 1000 when the series is empty. On a qualifying bar, val grows by (current − previous) / previous × val, which is the same as multiplying by the close ratio. Seeding from OutputSeries rather than a local accumulator matters: the methods are called with a CalculationstartIndex and CalculationLimit, so a later call for a new range should pick up from where the series left off rather than restarting at 1000. The doc comment should describe the carried value and the starting level. The note that CalculationstartIndex must be at least 1 still holds. A previous close of zero would still divide by zero. That is probably out of scope here, but it is worth keeping in mind.

A test should build a BarUpdate list from closes and tick volumes and run both methods from index 2 to N. It should check that there are N − 2 outputs. Each output should equal 1000 times the product of C(i)/C(i−1) over the bars where volume fell (for the negative index) or rose (for the other), compared to a fixed precision.